By default the card choose box should list cards of every type. Today the constructor sets CardsTypeId to the "all cards" value, but search still keeps only cards whose type Id equals that value. So an unconfigured box finds essentially nothing useful.

The constructor assigns _allCardsTypeId to CardsTypeId, clearly meaning "no type restriction." The search path does not honour that. It runs FindCards with a query that covers every card type, then filters the results with a strict equality, card.Type.Id == CardsTypeId. With the default in place, that keeps only cards whose type Id happens to equal the sentinel. That is almost certainly none, so an unconfigured box shows an empty list.

I could drop the sentinel and make CardsTypeId nullable, but other code probably reads or sets it, and that would widen the change. The smaller fix is to treat _allCardsTypeId as a wildcard inside the post-query filter. When CardsTypeId equals it, the filter passes every card; otherwise it keeps the existing equality check. The constructor comment needs rewording to match. CardsFilter is still not applied at this point, and I leave that alone.

A test should pin both cases. With the default CardsTypeId, search returns cards of several types. With an explicit type Id, it returns only cards of that type.